The withholding-tax settings and some accounting methods carry the word "Brirenix" in their names: the settings DTO, the repository methods that read and save it, the system parameter key, the parameter of the method that credits withheld tax to be paid, and the cost-of-goods-sold method. The word has no clear meaning and breaks otherwise plain Portuguese names such as "Parâmetros das retenções de impostos". I want these names to read as "Das" everywhere, so the code and documentation are easier to read, search and maintain. The accounting behaviour must stay exactly the same.

Today `GeraCreditoDeImpostoRetidoARecolher` takes a `ParametrosBrirenixRetencoesDeImpostosDTO` and switches on `NomeDoImposto` to pick one `Parametro`. "IRPJ" maps to `ParametroIR`. PIS, COFINS, CSLL, ISS and INSS map to their own properties. Any other name leaves the result null, so no entry is produced, and a debug assert guards against a null name. The odd word sits in the type name, the parameter name, its XML doc, the repository's `ConsultaParametrosBrirenixRetencoesDeImpostos` and `SalvaParametrosBrirenixRetencoesDeImpostos`, the stored key "PARAMETROS_BRIRENIX_RETENCOES_DE_IMPOSTOS", the `CriaContaAPagarDeImpostoRetido` signature and `ContabilizaCustoBrirenixMercadoriasVendidas`. I treat this as a rename only: new type `ParametrosDasRetencoesDeImpostosDTO`, a matching parameter name and doc, and "Das" in every other identifier.

The DTO already has `ParametroDoImposto`, which covers the same mapping, and this method could call it. I keep the local switch anyway so the rename stays free of behaviour changes. Merging the two can be a separate step. The JSON property names (`ParametroIR` and the others) do not change, so stored values still deserialize into the renamed type. Each caller of the repository methods and of the DTO must be updated to the new names in the same step, or the build breaks.

The key string is the risky part. `ValorDeParametro` looks values up by this key, and an empty result falls back to default settings with only `NomeDoTributo` filled in. If settings are already saved under the old key, they would quietly vanish after the rename. The accounting would then run with empty parameters and no error. This probably needs a data migration or a fallback read, and I need to check how the parameter table is seeded before I ship. Tests should confirm the following. A save followed by a read returns the same values under the new key. Each of the six tax names resolves to its own parameter. An unknown name still produces no credit. An empty stored value still yields the six defaulted parameters.